Listener proxies for turning-state changes are never garbage collected: a handle holding every instance stays alive forever, and even plain, non-subclassed listeners get registered for native callbacks. If a native callback then arrives for a pointer that was never registered or was already released, it throws KeyNotFoundException. Listeners should be collectable and released cleanly, only real overrides should get the managed callback, and stray callbacks should be harmless.

Right now SetupDirector allocates a normal GCHandle on `this`, and ReleaseDirector only removes the entry from directorHandles and never frees the handle. So every proxy is kept alive for the life of the process. I'll allocate it as WeakTrackResurrection so it no longer keeps the object alive, and free it in ReleaseDirector under the same lock, guarded by IsAllocated so a second release does no harm. The handle is allocated whether or not the method is overridden, so releasing it here covers both kinds of instance. ReleaseDirector is probably reached from Dispose, but that needs a check.

The override check is also wrong. It asks whether ITurningStateChangedListenerProxy IsAssignableFrom the method's DeclaringType, which is true when the declaring type is the proxy class itself. Any instance that finds onTurningStateChanged therefore counts as overriding it, and the comment's promise that plain instances skip the managed round trip never holds. IsSubclassOf excludes the base type and keeps derived types, which is the intended meaning. Last, OnTurningStateChangedCallback indexes directorHandles directly and throws for an unknown pointer. With correct registration, plain instances are no longer in the map, so a lookup miss is expected and should just return. I'll use TryGetValue and update the doc comment to match.

Tests should check that a non-overriding proxy is not registered, that an overriding subclass is, that a callback for an unregistered or released pointer returns quietly, and that releasing twice does not throw.